The upgrade step that checks for and creates the EBPMapCharacteristics table no longer builds. The enum ITCTypeRequete no longer has a member called Select; that value is now named tr_Select. The step, like its sibling upgrade steps, needs to compile against the current enum so database upgrades can run again.

This step builds two ITCSQLCommande instances, and both pass ITCTypeRequete.Select. The first runs cst_ColumnExists through ExecuteScalar. That query counts information_schema.columns for an AccountsID column on EBPMapCharacteristics. The second, guarded by !_Exists, runs cst_Create_EBPMapCharacteristics through what is probably a non-query call. The enum member Select is now tr_Select, so both references fail to compile. The fix is to rename them to tr_Select.

Another option is to pick a more fitting request type for the CREATE statement, since it is not a select at all. But the sibling steps handle DROP, CREATE and ALTER ADD with tr_Select too, so I keep the same semantic value and change only the name. Otherwise I would be quietly changing how the driver treats these commands. Runtime behaviour stays the same: a null or non-int scalar still leaves _Exists false, and a 0 result from the create still counts as failure. Every other use of ITCTypeRequete.Select in the project must be renamed as well. The check that matters is that the solution compiles and that the upgrade still runs against both an empty database and one that already has the table.